The status-bar panel classes carry a layer of duplicate alias members: second names for the same tooltip, width, state, draw and brush members, plus wrappers that only forward. Callers use both spellings, which makes the code harder to read and maintain. Each member should have one name, used everywhere, with drawing behaviour unchanged.

In this panel's drawing code I call RefreshToolTip, which in the panel base class only forwards to the virtual RefreshTooltip. For the message colour I pick StatusBar.activeTextBrush or inactiveTextBrush, and those are themselves aliases of the hover and default text brushes. The base class has more pairs like this: _statusBar and Owner over _parent, PanelWidth next to ItemWidth, Tooltip and _tooltip over _toolTip, XmlState over SavedState, Draw over DrawPanel, plus SuppressContextMenu and IsAvailable. I keep the one primary name of each pair and remove the alias, so here the call becomes RefreshTooltip and the brushes become StatusBar.HoverTextBrush and StatusBar.TextBrush.

I prefer calling the primary names directly over keeping thin wrappers, because a wrapper invites a subclass to override the wrong one. Every other caller of the removed aliases has to move too, such as the date-time panel, which uses UpdatePanel today, and the bar code that reads PanelWidth or XmlState. The compiler will flag those call sites. A test should confirm that the message colour still switches on hover only when not scrolling, and that the tooltip text still refreshes on each frame.